Switching music while a track is already playing doesn't crossfade properly. The next track's clip, loop flag and playback go onto the source that is still playing the old track, not onto the other of the two music sources. Sometimes the fade-in also starts partway through or jumps straight to full volume. Switching should fade the old track out and the new one in cleanly on separate sources, every time.

In both music-switch paths the code flips m_CurrentMusicSource to the other of the two sources, then sets clip, loop and Play on the local musicSource. But musicSource was fetched earlier from the old index and is never refreshed. The new clip therefore lands on the source that should be fading out, and the freshly selected source gets nothing. The minimal fix is to reassign musicSource from m_MusicSource[m_CurrentMusicSource] right after the index flips, in both places. I could stop caching a local and always index the array, but that touches many more lines for the same result.

Each branch also sets m_MusicSwitchState to FADE_IN with new start and end volumes but never resets m_fMusicFadeTimer. Probably the fade-in resumes from whatever timer value the previous fade left, so it can be cut short or snap to the end volume. Resetting the timer to 0 alongside the other fade fields fixes that. It still needs a look whether the fade-out path resets the timer the same way. A test should check three things: after a switch, the newly active source holds the new clip; the other source keeps the old one; and the fade-in volume starts at 0 and rises over the full duration, including when one switch happens straight after another.